The counterfeit-money site test is brittle. It asserts the exact HTML of the admin menu links to the exam, info and results pages, which couples it to menu markup rather than behaviour. Its final deletion check is also weak: it only confirms the deleted result's id is gone from the results list. That passes just as well on an empty or broken page. The test should check real behaviour and prove the list still renders the remaining rows.

Right now the test logs in as admin and fetches /Frame/MainDefault.aspx. It asserts three exact anchor tags for 假币考试, 假币信息 and 考试成绩 before exercising the options form. That ties the feature test to menu markup that can change for unrelated reasons, so I'll drop the menu checks. The sibling site tests are probably being trimmed the same way. What matters is that the pages work, and the test already reaches every one of them directly.

The end of the test deletes a result through jbResult.aspx?action=del&key=rid and then asserts only that rid no longer appears in jbResult.aspx. A negative check alone passes if the page errors out or renders nothing, so I need a positive anchor. I'll reuse the existing list variable for the page fetched after deletion. On it I'll assert a row still matches admin' in the first cell, any value in the second and 85 in the third, using a regex so the middle column, likely a date, can vary. Then I'll keep the DoesNotContain check on rid. Together these pin down that the list renders and the deleted record is gone.